The sale order list page fails to build cleanly: the bare type name `Warehouse`, used for the page's pending warehouse choice, does not reliably mean the app's warehouse model. This probably happens alongside the XAML namespace import that sibling view pages are getting. The warehouse filter popup should keep holding and cloning the model warehouse exactly as it does now.

The page keeps `tempSelectedWarehouse` as a bare `Warehouse`. It is typed that way in three places: the field declaration, the constructor's `Functions.CloneObj<Warehouse>` copy of `viewModel.SelectedWarehouse`, and the popup handler's cast of `ppwarehouse.SelectedItem`. Inside `RalriVio.Views`, with `using Xamarin.Forms.Xaml` brought in next to `using RalriVio.Models`, that short name probably stops resolving uniquely to the model. It may now collide with another `Warehouse` type visible from this namespace, which I still need to confirm. The stock adjustment page has the same issue with `StockAdjustment`.

Renaming or removing the competing type would spread well beyond this page. Adding a using alias would hide what the name means. So I qualify each use as `Models.Warehouse`, which states the intent at every point where it matters. The behaviour must not change. The constructor should still store a clone, so the pending choice starts separate from the view model. The popup should still reassign the field to the live selected object, and a null selection should leave it untouched. The real check is that the project compiles. A test could assert that the field's runtime type is the model type after both the constructor and a popup selection.